The background-painting handler for the small tab-control panel keeps temporary variables that exist only to be used once: the resource name string and a bitmap declared outside its using block. Tidy it so the handler reads plainly and the bitmap's lifetime is clearly limited to the drawing, with no change in behaviour.

Right now panelTabControlSmall_Paint puts the resource name "WizardImages.BG-chart-small.GIF" into a local ImageName and reads it once. It also declares bmpImage as null outside the using statement and then assigns it inside that statement. The variable stays in scope after disposal, which hides the fact that the bitmap only lives for the DrawImage call. I'll pass the literal directly to GetManifestResourceStream and declare the Bitmap inside the using header. The other option the code suggests is keeping the outer variable. That buys nothing, because nothing reads it afterwards.

The null check on the stream stays, so a missing resource still paints nothing. The stream and the bitmap are still both disposed. The same kind of one-use locals are probably worth folding elsewhere too, such as ext2 in the image-format switch and strKeyword before Help.ShowHelp. A paint test should only confirm that the panel still draws the image across its ClientRectangle and that a missing resource is tolerated.